The subtotal and aggregate-style dispatchers pass their evaluation state around as ProxyBase, a type that does not describe what these objects are. The evaluate entry point and the shared helpers should take and return the evaluation-state type throughout, so the signatures match what is actually being passed.

Today AddSubscriber in this dispatcher takes its fourth parameter as ProxyBase. After reading the options code and the function number, and restoring the stack position with FillProperties, it calls IsAcquired.Redraw() to get a copy held in a ProxyBase local. That copy carries the flags the options select, so the caller's state is left alone. Every sibling override, and the shared TestFSync helper, uses ProxyBase in the same place. The need is to type all of this as TEvalState.

Because AddSubscriber overrides a base method, the parameter type has to match the base declaration. So the change cannot stop at this file; every override has to move in the same step, along with TestFSync's two state parameters. It should also be a pure type rename with no change in behaviour. Redraw, and flags such as TotalCount and Markers, probably need to exist on TEvalState with the same meaning; I still need to check that. A test should pin down that the option-to-flag mapping in the comment still holds: options 0 to 3 set the first flag, odd options set the second, and 2, 3, 6 and 7 set the third. It should also check that the caller's state is not changed.